When a gift bag is opened in the bag and a new kind of item lands in the inventory, the player currently gets no prompt to use it. They have to go find it in the slots. The wanted behaviour is a quick-use dialog, shown after the gift message is confirmed, that names the newly received item and offers to use it on the spot. Using it should consume one.

In the existing gift-bag test, the player opens the starter gift bags and a message lists the gifts (Rose x1, Lucky star x1, twice). The slots become "Lucky star x2, Rose x2, Choice gift bag". Confirming the message box leads straight on to the choice gift bag, and the final slots still hold "Lucky star x2". Nothing offers the player a chance to use what they just got. The game needs a quick-use popup after the gift message closes. I need to check elsewhere in the project how that popup is wired to item acquisition.

The test should pin down the player-visible contract. After Button_confirm on the message box, UIItemQuickUseRoot/dialog_quickuse appears. Its Label_name reads "Lucky star", not Rose. Exactly which item gets offered when several arrive is the edge case I have to settle, and the test fixes it to Lucky star, probably the first slot. Pressing Button_use consumes one, leaving "Lucky star, Rose x2, Choice gift bag". The choice-bag flow then continues unchanged and ends with "Party hat, Lucky star, Rose x2". I'll rename the test so its name also says a new gift is offered for quick use.